The transaction enquiry data-access class still refers to the old THEMEPROCBSFRW framework namespaces and the THEMEPROCBS general-utilities class. The rest of the project is moving to the WELNONO naming. Until this class follows, it points at names the renamed assemblies no longer expose. It should use the WELNONO framework and general-utilities names so the project builds under one consistent naming.

DAL_TransactionEnquiry imports THEMEPROCBSFRW.FRW.TTXMLMessage, THEMEPROCBSFRW.FRW.TTDeveloper and THEMEPROCBS.THEMEPROCBSGEN. It creates clsTHEMEPROCBSGEN, TTUnAuthorized and CBS_Config from those namespaces. Elsewhere the framework is becoming WELNONOFRW.FRW and the utilities class is becoming clsWELNONOGEN under WELNONO.WELNONOGEN. Once the old names stop existing, this file will not compile. The fix is a plain rename of the imports and the fully qualified field types, keeping the same member names. I considered namespace aliases to paper over the rename, but other files such as BL_TxnEnquiry and DmdChrgCalc switch to the real names outright, and I would rather match them.

The field names objBSyGen, objUnAuth and objBConfg stay as they are, so the method bodies need no edits. clsXMLMessage and StrManip still resolve through the renamed imports. The TTDataAccess imports are unaffected. I still need to search the project for any leftover THEMEPROCBS references, including string literals or config keys, though those may be intentional. The check is that the project builds and that a transaction enquiry behaves as before, because no logic changes here.